The console harness that drives the game cannot test localisation: the emulated system language is fixed, so there is no way to see how the game behaves for, say, German or Japanese players. Users want a `language NAME` command, listed in the help text, that picks the reported system language. It must be possible to set it before the game runs its first frame, because the game probably picks its language at startup.

Right now the harness loads MainScene and then immediately calls Step(1) before it reads any input. Any Awake or Start code that reads the system language has therefore already run by the time a user could type a command. Unless I drop that automatic step, a language command would only matter if the game re-reads the language later. So I remove the initial Step(1). The scene loads, then the harness waits for input, and the first frame runs only on a command that steps, such as frames, wait or press. This does change behaviour for existing scripts that relied on one frame having run before their first command, so those scripts probably need a look.

The command itself sets Host.SystemLanguage, which also has to exist on the host side and be returned wherever Application.systemLanguage is emulated. I parse the name with Enum.Parse<SystemLanguage> with case-insensitive matching, so "german" works the same as "German". A name that is not in the enum throws, and I should check how the command loop copes with exceptions. A test should set a language, then step, and check that localised text appears. It should also check that the first frame runs only after that command.